The award management form, and the other forms and controls that go with it, still declare themselves in the old BribeRio namespace. The rest of the project is moving to BBlogger. The form should live in the BBlogger namespace. Its partial-class pieces must also agree on their member declarations so the project compiles cleanly.

Right now FormGestioneAward sits in Global.BribeRio. It declares MyAward, gAW and AW as fields, plus a set of WithEvents controls: TabControl1, TabLista, OptOnlyLotw, OptLotwAndQsl, CheckFlags and CheckDeleted. The class is partial, and the other partial pieces are being moved to Global.BBlogger in the same pass. If this file stays in BribeRio, the form splits into two unrelated classes. So I move the namespace here too.

I also drop the field and control declarations from this piece. The WithEvents controls most likely belong in the designer partial, and declaring them twice across partials is a compile error. That still needs a look. I need to confirm that the designer file, or another partial, declares these controls and the MyAward/gAW/AW fields, because the code uses them.

Any leftover references to ClassBribeRio elsewhere must become ClassBBlogger. A build of the whole project is the real test. After that, I want to open the form and check that the tabs and radio buttons still respond.